In the activation key tool's main routine, two local names mislead readers. The flag set when an unrecognised command-line option turns up is called as if it meant "no arguments were given", and the exported activation key is held in a one-letter variable. Rename both so the code reads as what it does, with no change in behaviour, so later edits to option handling and export are less error-prone.

The option loop sets `noargs` to true only in the `default` branch of the switch, which is reached for an option the tool does not recognise, not for an empty command line. The later check `help || noargs` then prints usage and exits. Someone reading that condition would easily think usage appears when the tool is run without arguments, which is not what this flag tracks. Calling it `badArgs` matches the one place that sets it. In the export branch, the value returned by `ReadActivationKey(connection)` lives in `s`, which says nothing about what it holds. I am renaming it `actKey`.

I am keeping this a pure rename. I could rework the option handling or the export loops while I am here, but mixing that in would make the intent harder to review. The existing comment above the read refers to `s` by name when it explains what happens on a missing row or NULL key, so I need to update it to say `actKey`, or it would point at a variable that no longer exists. Both 60-character splitting loops, the file one and the console one, use the variable several times each, and every use has to change. Missing one would simply fail to compile, not quietly change behaviour.

Because nothing about control flow changes, a test should confirm behaviour is the same as before. An unrecognised option should still print usage and exit, as should `-h`. Exporting to a file or to the console should still produce the same 60-character lines for a given key.